The RAPID operation messages (GetRapidData, ListRapidData, SetRapidData) can only be created empty, after which the caller sets the body and response port one at a time. Callers should be able to build each message in a single expression, passing the request body and, if they like, their own response port, as the usual DSS operation types allow. This matters for concise, consistent client code.

Right now GetRapidData, ListRapidData and SetRapidData are empty subclasses of Get or Update with a concrete body type and a PortSet response. With no constructors declared, the compiler supplies only a parameterless one. So client code has to create the object and then assign Body, and ResponsePort as well if it wants its own. The Get and Update base classes probably already have constructors that take a body, and a body plus a response port, but those are not inherited. So the fix is to write them out and forward each one to base.

I keep the parameterless constructor written out explicitly because serialization and DSS proxy generation probably still need it. I also forward to base rather than assigning the fields myself, so whatever the base does, such as creating a default response port when none is given, keeps happening. The sibling operation types (LoadRapid, StartStopRapidTask, the digital signal Get/Set) get the same three constructors, so the contract stays the same everywhere. Generated proxies may need a look afterwards. A test should check three things: the body constructor stores Body and gives a usable ResponsePort, the two-argument form returns the exact port that was passed in, and the default constructor still works.